The shared collection extensions are missing two everyday helpers. One should tell whether a set of strings holds any real text, so a list of only blank entries counts as empty. The other should move an item within a list to a new position, for reordering keys and trees.

The extension module already has an emptiness check that treats Nothing or a sequence with no items as empty, plus an IndexOf wrapper over arrays. A sequence of strings that are all Nothing, empty or whitespace still counts as having content. I'll add a string version that returns true for Nothing, or when every item passes String.IsNullOrWhiteSpace. All() is already true for an empty sequence, so no separate Any check is needed. The new GUI code probably wants this for search and filter values.

For reordering, I'll add a generic Move on IList that removes the item at oldIndex and inserts it at newIndex. Because newIndex counts positions after the removal, the items in between shift by one, which is what the doc comment says. Out-of-range indexes should throw as the list does. Tests should cover blank-only and mixed string lists, and moves forward, backward and to the same index.